When an agent submits an operation, the status check it sends right away can be discarded, because the repository does not keep it until the operation's start record arrives. Every status an agent sends for a submitted operation should reach the repository, and none should be dropped.

Right now OperationStatusFactory.Create treats OperationStatusType.StatusCheck as the operation's simple-progress record. It falls through into the SimpleProgress case and returns a SimpleProgressOperationStatus. The agent sends this check when an operation is submitted, before any start record exists. The repository keeps a submitted operation as queued until its start record arrives. So this check is probably the status the service cannot write, which would explain the "cannot be written to the repository" message in its log. The fix is to make StatusCheck fall through to the Queue case instead, so it produces a QueueOperationStatus that records the operation as queued. I'll keep the shared case labels rather than add a separate branch, and I'll move the comment to sit with the Queue case.

The shared factory test must now expect QueueOperationStatus for StatusCheck. It should still check that the OperationGuid carries over from the engine config, and that the Queue status has no BackupFilename. An end-to-end test should submit a batch through a real agent pointed at the management service. The agent probably ends the operation at its licence check, so the test waits for an Error row for that database whose result contains "No valid license". It also checks that the service log never contains "cannot be written to the repository". For this, RunningBackupAgent needs a constructor that takes the management port, ServiceLog has to become internal, and StatusRow must be able to filter by database as well as by server.